When a reservation line was saved with a hand-entered room price and the order is opened again through 修改 in order management, the line's 房价方案 list does not offer 手工房价, so the line no longer appears hand-priced. 改价 then cannot give that line a new hand price. The line should load with 手工房价 available at the end of its plan list and selected, so that a changed price stays a hand price. Otherwise staff can lose or misrepresent negotiated prices when they edit an existing booking.

When the business view model is built from an existing order, it walks _StandardDestineRoomList and for each line calls ResetRoomEvent and then ResetHousePlan(item), before restoring any saved activity from _activity_code. ResetHousePlan gets only the line, so it rebuilds HousePlanObc from the ordinary plans. A line stored with _is_handprice == 1 ends up with a plan list that has no 手工房价 entry. The saved hand price is not represented in the selection, and the 改价 path that relies on 手工房价 being the chosen plan has nothing to select.

The loop already knows the line's origin through _ReserveRoom._is_handprice. So the simplest fix is to pass item._ReserveRoom._is_handprice == 1 as a second argument to ResetHousePlan, and have it append and select 手工房价 (Constants.FJFASGFJ) when the flag is true. I still need to check that ResetHousePlan's signature accepts this and that the new-booking callers keep their current default. I prefer this to patching HousePlanObc after the call, because the plan list should be built in one place. Value 2 marks activity lines and 0 marks ordinary lines, and those pass false.

The activity restore after ResetHousePlan is unchanged and only acts when _activity_code is set, so a hand-priced line without an activity goes through the new branch alone. Selecting 手工房价 must not overwrite _price with a computed rate. The test should show that.

The test helper SaveReserve needs an optional handPrice. When it is set, the helper stores that price and _is_handprice 1. Otherwise it keeps the current 0-or-2 activity logic and the default price of 268. The new test saves a line at 188.8, loads the order row, fetches its room lines, and builds DestineBussinessViewModel from a copy. It then sets the price to 199 and selects HousePlanObc[1], which should be 手工房价 after the one ordinary plan. It asserts that the price is still 199 and that the selected plan is FJFASGFJ. That pins both that the entry exists at the end of the list and that choosing it keeps the hand-entered price.